The refusal path for a menu window that user01 has no permission for is tested in a separate test in the main-window test class. That test repeats the setup the permission test already does: it starts the client, turns on tree menus, opens the main form as user01 and double-clicks W9001. The check that the "无权限操作功能界面" message appears and that no FrmSecurityManage child opens belongs with the permission test, which already asserts the DisableWin tags for W9001. That keeps one test per scenario and avoids a second full client startup.

Right now RefusedWindowShowsTheMessage starts the client and sets CoreClientOption.StaticCoreClientOption.IsTreeFunMenu to true. It opens FrmMainNew as user01 and double-clicks W9001 through the private DoubleClick helper, with a private Boxes class catching message boxes. It asserts that a text starting with "无权限操作功能界面" was seen and that no FrmSecurityManage MDI child exists, then resets the flag in a finally block. The other test file already builds a main form, finds the W9001 node and checks that its CoreMenuTag has DisableWin false. The refusal behaviour is the natural next assertion on that same form, so a second test that rebuilds the same state adds nothing.

I'll move the assertions into that permission test and delete the standalone test. To reach them from the other class, I'll make Boxes, Call and DoubleClick internal rather than private. I'd rather do that than copy the message-box watcher and the reflection-based double-click into a second file, because two copies of the watcher could drift apart. The other test already has its own try/finally, so it probably handles the shared tree-menu state itself. I should check that before I rely on it.

One edge case is timing. The old test called Client.Pump(500) after the double-click before checking boxes.Texts. DoubleClick itself only calls Call and does not pump afterwards, so the message box may not have been answered yet when the assertion runs. If the moved assertion turns out flaky, adding a pump after the double-click is the fix. The moved test has to pin down two things. The refusal message must appear, checked while Boxes is still in scope. No FrmSecurityManage child may appear, checked after Boxes is disposed and before main.Hide().